The automatic accounting export email needs to match how the rest of the background works now handle email. The message-type enum no longer lives nested inside the email message class, so this job still refers to it through the old nested path. The download link in the email also tags the file with a file-class value. It should carry the download type that download.aspx uses for accounting exports, so that recipients who click it get the export file. The HTML-versus-text behaviour of the email should stay as it is.

This background job builds an email after an accounting export. It checks `generalConfiguration.EmailMessageType` against the HTML member of the message-type enum in three places: to set `email.IsHTML`, to choose between the anchor-wrapped link and the bare link in the body, and to decide whether to strip "\r" and turn "\n" into "<br />". All three reach the enum through `EmailTools.cEmailMessage.eEmailMessageType`. The sibling background works now use a plain `eEmailMessageType.HTML`. One of them also calls `EmailTools.SendEmail` directly rather than `EmailTools.EmailTools.SendEmail`. That suggests the email helpers have been reorganised and the nested path probably no longer resolves. I switch the three comparisons to the unqualified enum and keep the byte cast, since the configuration value is stored as a byte.

The download link is the second problem. Its `type` query parameter is filled with `(byte)Global.eFileClassType.AccountingExportLog`. That is a file-class value, not the download kind the download page dispatches on. If the numeric values of the two enums differ, the link would fetch the wrong thing or nothing. I use `eDownloadType.Accounting` so the link speaks the page's own vocabulary. I still need to check that download.aspx reads `type` as that enum and handles `Accounting` together with `companyNumber` and `ID`.

I could add a using alias for the old nested path to avoid touching each comparison. But the other background works have already moved to the plain name, and one consistent spelling is clearer than an alias that hides the move. The rest of the link handling stays the same: the URL is trimmed, gets a trailing "/" if it lacks one, and the HTML branch still wraps the link in an anchor with the export's filename.

Other places that still use the nested enum path or `eFileClassType` for download links probably need the same edit; I'll search for them. A test should pin down three things. First, `IsHTML` is true exactly when the configured type equals the HTML byte. Second, the body uses the anchor form only in HTML mode and has its line breaks converted to "<br />". Third, the generated link carries the accounting download type value and the export log ID.